The script-driven runner can press keys and click on the screen, but it has no way to answer the phone's native dialog, such as the back key's "Exit the app?" prompt. A script therefore cannot reach what happens after Yes or No. Its scene dump also lists only labels and sprites, so a script cannot see which texture a rendered object, like the More icon, is showing. Scripts should be able to tap a dialog button by name and see the shown textures.

The command loop in Program handles key presses and clicks, and Show prints the scene name plus each active object's UILabel text and UISprite name. The native dialog is not a Unity object, so a click cannot reach it. The Device stub now keeps the shown dialog and has a Choose(button) method that closes it and sends the button's method to its target. I'll add a "dialog" command that passes its word to Device.Choose. When Choose returns false, meaning no dialog or no such button, the script should not abort. It should print "no X button shows" so the transcript records the miss, and then run a single frame so the sent message gets processed. I'd rather call Choose than repeat its button-index logic here, because the tests use the same path.

For Show, I'll also report any object that has a Renderer with a material and a main texture. A texture that arrived as downloaded data is a Texture2D, and its byte length tells a script that something was loaded. Otherwise I print the texture's name, for example the default icon the Title scene now sets on MoreIcon. A script test should pin down both lines: a refused button name, and an icon shown first by name and then by bytes.